Several NPCs spawn in the wrong depth bands. Their spawn checks treat the player's pixel position as if it were a tile row when they compare it against the world surface and rock layer, so the surface, underground and cavern tests do not match where the player really is. Their stuck-teleport search also keeps going after it has found a spot. Spawns should follow the real layers, and a teleport should settle on the first valid spot.

In the spawn check, player.position.Y is in pixels, but Main.worldSurface and Main.rockLayer count tile rows. So surface (Y below worldSurface) is only true in a thin strip near the top of the world. The underground band is just as narrow, and cavern starts far too high. The cavern's lower bound and the outskirts test already multiply by 16, so the mix of units is clear. I'll scale worldSurface and rockLayer by 16 so that every band is measured in pixels. Dividing the position by 16 would also work, and one related NPC does it that way. Here, though, the existing lower bound uses "* 16", so I'll match it. The 200-row underworld cutoff and the outskirts bounds stay as they are. The same mistake is probably copied into the other NPC spawn routines, so each of them needs the same fix.

The second bug is in the teleport search. Once it sets npc.ai[3] to -120 and teleported to true, it keeps looping and can overwrite the chosen spot with a later candidate. Adding a break there exits the innermost search loop at the first hit. I still need to confirm that any outer loop also checks teleported. A test should put a player just above and just below worldSurface * 16 and rockLayer * 16 and check which band each lands in. It should also check that a stuck NPC is moved to the first valid spot it finds.